The HSI conversion operator, ConvertRgbToHsi, declares its channel parameters as DravoNia.Modeling.Image. The rest of the imaging processors work on the imaging Image type, so this operator does not fit them. It also pulls in an unneeded ImageTools namespace. It should take and return the same Image type as the other processors.

ConvertRgbToHsi takes R, G and B as DravoNia.Modeling.Image and writes H, S and I through ref parameters of that type. It then hands R straight to FENDEVOManagedInterface.GetSVRowWiseImage. Nearby processors work on DravoNia.Imaging.Image, the sealed class with Precision, masks and the SVImage cache extensions, and that class is becoming partial so it can hold nested helpers such as ImagePrecision. Keeping the Modeling type here leaves this one operator on a different image type from the rest. I'm fixing the signature to the fully qualified DravoNia.Imaging.Image, not a bare Image, because the file still imports DravoNia.Modeling and a bare name would probably be ambiguous.

The using for DravoNia.Imaging.ImageTools can then go. That matches the unused-using cleanup happening in sibling files. It still needs a check that nothing else in this file relies on that namespace.

Callers and workflow bindings that pass Modeling images into ConvertRgbToHsi need a look. A test should convert a known RGB triple and check the H, S and I outputs.